Two comments in the meeting service describe behaviour the code does not have: one about when the polling timer stops, one about when a stopped recognizer is released. Maintainers reading them can reason wrongly about lifetimes. The comments should say what actually happens.

The polling timer is a DispatcherTimer created on the current dispatcher at Render priority with a one-second interval. Its comment ends by saying it is "never stopped here". That reads as if something elsewhere stops it. What a reader needs to know is that nothing stops it when the conversation ends. Before I write that as fact, I still need to check the rest of the project for any call that stops or disposes this timer. I am not changing the timer's lifetime in this edit. The comment should state the current behaviour plainly, so that anyone who takes up that question later starts from an accurate picture.

The second comment sits next to stopping.ContinueWith(t => completionSource.TrySetResult(true)). It says the stopped recognizer is released once a new one has taken its place. The code does not wait for a replacement, though. The completion source is resolved when the stopping task finishes, so the comment should tie the release to the stop finishing.

Both edits touch wording only, with no behavioural change. No test is needed beyond making sure the project still builds.